The menu structure currently has several homes. Some code uses a bare `MenuStructure` namespace and reaches the favourites through `MenuStructure.MenuStructure`. Some uses `QuadeTo.MenuStructure` as a namespace, some uses a WPF `MenuStructure` namespace, and the panel read/write code takes its menu events from the separate `TELLERAConfigResources` library. Item types differ between places too (`EMSMenuItem` versus `TELLERAMenuItem`).

We want one menu structure definition inside the QuadeTo application that every caller refers to. Connection log entries for reading from and writing to the panel must keep recording the same menu events and outcome descriptions as they do today.

Every upload and download outcome handler in this file writes an entry to `ConnectionLog`. Each entry pairs a menu event with a `CompletionTypeSetting` description. Upload outcomes are logged under `ReadConfigFromPanel` and download outcomes under `WriteConfigToPanel`, which matches the file's own comment that an upload here means reading from the panel. Both events are reached as `TELLERAConfigResources.MenuStructure.MenuEvents`. That is the only reason I can find for the file to import `TELLERAConfigResources` and `TELLERAConfigResources.Global`. It ties the log to a menu definition kept outside the application, while the rest of the UI uses a different one.

The root problem is that "menu structure" resolves to different things depending on which `using` a file has. The clearest sign is the favourites code reaching `MenuStructure.MenuStructure.FavoriteMenuItems`, a class nested inside a namespace of the same name. The login pane is another: it declares `EMSMenuItem[]` while the favourites list is built from `TELLERAMenuItem`. I am folding all of this into a single `QuadeTo.MenuStructure` class. Files that want its members unqualified can bring it in with `using static QuadeTo.MenuStructure`. Files that only touch it once or twice can name it directly.

In this file I name it fully as `QuadeTo.MenuStructure.MenuEvents` rather than relying on a `using static` or on the surrounding `namespace QuadeTo`. Other parts of the solution still need a look for anything named `MenuStructure`. A stray namespace or a second type of that name would otherwise make a short reference ambiguous or bind it to the wrong thing. The full name reads the same as the old `TELLERAConfigResources.MenuStructure.MenuEvents` calls, so the edit stays mechanical. Once those references move, I can drop both `TELLERAConfigResources` imports. I still need to confirm that nothing else in the file, such as a type from `TELLERAConfigResources.Global`, depended on them. The compiler will flag any such use.

What matters at runtime is that the events keep their meaning. The `MenuEvents` in the application's menu structure must contain `ReadConfigFromPanel` and `WriteConfigToPanel`. Whatever the connection log records for them, whether text, an identifier or an enum value, needs to match what `TELLERAConfigResources` produced. Otherwise existing logs and anything that reads them will no longer line up. The `CompletionTypeSetting` descriptions are untouched, and I am not changing which completion type each handler logs. This is a reference change only.

Other files need matching edits. Several replace a bare `using MenuStructure;` with the static import. The favourites code drops the doubled `MenuStructure.MenuStructure` prefix. The login pane switches its item array to `TELLERAMenuItem`, and one file loses a `QuadeTo.UIComponents.WPF.MenuStructure` import it no longer needs. The old namespaces probably go away entirely. Any project that still references the menu types from `TELLERAConfigResources` should be checked.

A test should drive each outcome path through to its `ConnectionLog` entry. On the read side that means upload success, failure, cancel and abort. On the write side it means failed, timeout, aborted, fire condition, stopped and cancelled. Each entry should be checked for the expected menu event and description. It would also help to assert that favourites added through the menu still show up after `SetupTabbedMenu` rebuilds, since that code now reads and writes `FavoriteMenuItems` through the single class.